The test suites each carry their own private copy of the same small helper that creates an empty named object at a world position. DanceTests calls it Named and TournamentTests calls it Figure. Fixtures should build these markers through one shared test utility, so the copies can't drift apart and new tests don't write yet another one.

DanceTests has a private static Named(name, position) helper. It creates a GameObject, sets transform.position and returns the object. The setup uses it to place the goal markers, their _defaultPos twins, the PopupTextParent_n anchors and the PlayerN objects. TournamentTests has the same body under the name Figure. The shared Game helper class already holds fixture builders such as the main-camera one and the Near assertion, so that is the natural place for a single public version. I'll add Game.At there, delete both private copies, and point every call site at it. I prefer At over keeping either existing name because it reads cleanly both for markers and for figures.

The behaviour has to stay exactly the same: same names, same positions, and the object is still returned, because TournamentTests hands it to Host.Set. In the same pass, Arena.Build can use Game.MainCamera instead of building its own camera object. It then has to add CameraShaker through camera.gameObject. No new test is needed. The existing Dance and Tournament tests should still pass without changes, and that confirms the move.